The nested loop that collects group members uses meaningless local names: list2, enumerator2, list3, enumerator3. That makes it hard to tell which level holds groups, which holds group nodes, and which holds the member nodes being mapped. The names should say what each level holds, and behaviour should not change.

The loop takes each entry from the outer enumerator as a List of group nodes and creates a fresh ObjectLinkedList, members, which it adds to groups. It then walks that list's TSNode entries. For each node it reads getUserObject as a List and adds data.GetNodeAlternate of every element to members. The numbered names give no hint of this three-level shape, so a reader has to work it out from the casts. I rename list2 to group, enumerator2 to groupNodeIterator, list3 to memberList, and enumerator3 to memberIterator, because those names follow the structure the casts already imply. groupNode and members already read well, so I keep them.

This is a rename only. The while(true) loops with their hasNext break checks stay as they are, and so do the casts and the order in which calls are made. I could restructure the loops into a tidier form, but that would mix a behaviour risk into a readability change. No other file refers to these locals, so no existing test needs to change. The current group-collection results should stay identical.